The SQL Server output rule always connects with Windows login, even when the user turns integrated security off and enters a user name and password. Those credentials are ignored, so writing to servers that need SQL authentication fails. The writer should connect the way the rule is configured.

Today TargetDescriptorSqlServer.WriteTable opens its connection itself with SqlScopeConnection.OpenDataBase(_serverName, _databaseName). That is the Windows-login form. The descriptor only gets the server, database and table names from RuleOutput_SQLServer.CreateTarget. UseIntegratedSecurity, UserName and the encrypted UserPassword on the rule never reach it. I could pass all three into the descriptor and branch there. But then the descriptor would need to know about password decryption and about the rule's settings. Instead the rule gets an OpenConnection method that picks the integrated or user/password overload and decrypts the password with PasswordHelper. The descriptor takes a Func<SqlScopeConnection> and calls it inside the existing using block, so disposal and EnterUpdate stay as they are.

The constructor signature changes. Any other caller of TargetDescriptorSqlServer probably needs updating, and that still needs a look. The rule's summary comment should mention the credential mode. A test should check two things. With UseIntegratedSecurity on, the two-argument open is used. With it off, the decrypted password goes to the four-argument overload.